The launcher tool's browser-selection code has accumulated small readability problems that make it harder to maintain. The Windows version check reads the OS minor and major version into local variables it never uses. The flag tracking the FilterAdministratorToken registry value has an unclear name, "civEnabled". The browser check property is misspelled "IsUnsuppprtedBrowser". The browser-path comparison calls ToString on a value that is already a string. I'd like these cleaned up so the code reads clearly, with no change to how the tool decides whether and how to launch a browser.

The OS version property compares Environment.OSVersion.Version.Major and Minor directly against 6 and 2. The locals `minor` and `major` it declares are never read, so they are noise and probably compiler warnings. I can drop them without touching the comparison.

The local-user-access property sets a boolean when the FilterAdministratorToken registry value is "1". It sets a second boolean when EnableLUA is set, and then combines the two. The first boolean is called `civEnabled`, and it is unclear what "civ" stands for. Renaming it to `filterAdministratorTokenEnabled` ties it to the registry value it reflects. This is a local rename: the declaration, the assignment and the `if` that reads it all change together. The logic stays the same.

The property `IsUnsuppprtedBrowser` has a typo. It becomes `IsUnsupportedBrowser`. It is private static, so callers outside this class cannot see it. The only call site I know of is the condition in LaunchBrowser, and that changes alongside it. I should still search the project for the old spelling, for example in reflection strings or in other partial class files, to be sure nothing else refers to it.

In LaunchBrowser, `defaultPath` is already the lowercased string built from the registry value. Calling `.ToString()` on it again does nothing, so I remove that call. The `.ToLower()` after it is also redundant, since the path is already lowercased with the invariant culture. Leaving it is harmless, though, and I keep this edit minimal.

None of these edits change behaviour, so existing tests should pass unchanged. If anything is worth pinning down, it is that the Win10 plus no-local-access plus unsupported-browser path still finds an iexplore command path and trims it at ".exe". Building the project is the main check.